The JunkyardDefault script gives its starting junkyard items once a timer completes. Its one-shot guard is named `hit`, which says nothing about what it tracks and reads like a collision check. Rename it so the once-only giving of items is clear to anyone reading the script.

At present, Update checks tm.CheckStatus() and a private bool `hit`. When the timer reports done and `hit` is false, it loops over `items` and calls DefaultInventory.AddItem with the matching entry in `amount`, then sets `hit` to true so the items are granted only once. The behaviour is fine. The problem is the name: in a MonoBehaviour, `hit` suggests a collision or raycast result, not "the reward has been handed out."

I'm renaming the field to `given` and updating its three uses: the declaration, the condition in Update, and the assignment after the loop. I considered restructuring, for example disabling the component after granting. I'm staying with a pure rename so the behaviour stays exactly the same. The field is private, so nothing outside this class should reference it. Because Unity serializes only public or marked fields, the rename shouldn't affect scene data. A quick play test should still confirm the items arrive exactly once after the timer finishes.